With an electric car and an AC battery, the storage coverage chart of total consumption does not balance. The car's charge from the home battery is counted twice on the cover side. It should count once, as the house coverage chart, the battery table and the energy flow do, so both sides add up.

In the AC battery branch with an electric car, the chart's battery discharge row is BatteryDischarge plus the car's BatteryBatteryCharge. The comment there says this differs on purpose from the other coverage chart, which subtracts it. It is wrong all the same. The energy the home battery puts into the car is already inside BatteryDischarge. It is not part of the car's grid charge shown above, so adding it counts it twice more. I'll flip the sign to a subtraction so it matches the other coverage chart. I'll also rewrite the comment so nobody "restores" the plus sign. The branch without a car is probably fine; it still needs a look.

The test should build a project with a car and an AC battery and give it fixed monthly values: consumption 100, direct 50, grid supply 35, battery PV charge 40 and grid charge 10, discharge 45, and car charges of 20 PV, 5 grid and 15 from the battery. It should assert that the sum of rows on axis 0 is 175 and that both axes are equal. Under the old plus sign the cover side came to 205.